Since the AvatarHandler constructor renamed its optional default-image parameter, the project no longer compiles: AvatarMarker still passes the default image URL under the old named-argument label. The avatar marker needs to build and show the default-URL avatar again, both when active and when inactive.

DisplayAvatarWithDefaultUrl builds an AvatarHandler in two branches depending on gameObject.activeInHierarchy. When active, it passes the full argument list including the literal true; when inactive, only the component, the Image and the URL. Both branches supply the URL as the named argument defaultImageUrl. The constructor now calls that parameter _defaultImageUrl, so both call sites fail to resolve. This looks like part of a wider rename sweep, and elsewhere disableCache has become preventLoadFromCache.

The smallest fix is to relabel the named argument in both branches and leave everything else alone. A positional argument is the other obvious option, but it would tie the call to the parameter order and to all the optional parameters in between, so I'm keeping it named. Other AvatarHandler call sites probably use the old label too and still need checking. A test should confirm that the URL reaches the handler in both the active and the inactive case.